The tournament end-to-end test follows a nameless player from the world map through the hub's button, the fee, a round played to bingo, and the server's scoring and ranking, then stops. It never checks that the hub next asks the player for a name, or that the name reaches the server and is kept. A regression anywhere in that naming step would go unnoticed. The test should cover it: the name entered after the results is confirmed on screen and comes back from the server on the next login.

The test currently drives the whole flow up to the scored result. It asserts the high score and rounds played, and it asserts that the rank among the seed's rivals (900, 600, 300) matches the score. Then it goes straight back to the lobby. Between the results and the lobby, the hub is meant to prompt a nameless player for a name. Nothing covers that path, and the test harness has no way to type into an input field anyway. So I extend the harness first. The user-input helper gets a "type PATH TEXT" command and a Type method. Type finds the last active, interactable InputField whose path ends with the given path and types the text into it. The started-app wrapper gets a Type that asserts something was found, the same way Press does.

In the test, I can't be sure which post-game dialogs will show or in what order. They may be collection or bingo-reward screens with Continue or Skip. So I keep tapping whichever of those is present until the TournamentEnterNameView appears, within a frame budget. If it never appears, the failure message dumps the screen so I can see where the flow stuck. After that I type "Ann" into Name, press Submit, and wait until two things hold: the fake server has seen SetTournamentUserName, and the confirm view is up. Its text should contain the name.

Seeing the request on the fake server isn't enough to show the name was kept. The real check is what the server hands back. So I ask the fake server to answer a Login and deserialize the game context it returns. I take the UserTournamentData entry from it and assert that its customUserName is "Ann". The test name grows to say the server keeps the name.